In Edit Layouts, when I open a saved layout, type notes for it and press Update, the notes are lost. Only the layout's active flag gets written back to the Layouts table. The next time that layout opens, the notes field shows the old value. Update should save the notes together with the active state, so that notes typed about a marker are kept.

Right now UpdateLayoutActiveRecord runs ExecuteLayoutCommand with an UPDATE that sets only LayoutActive for the row matching udtLayout.Name. Notes in udtLayout never reach the database, so whatever the user typed is lost when the form reloads. The simplest fix is to have the same UPDATE also set Notes from udtLayout.Notes. I'd rather not add a separate notes-only routine, because Update is one user action and one statement keeps both columns consistent. The shared ExecuteLayoutCommand takes the SQL text and an optional active value. Instead of widening its signature, it can add the @Notes parameter whenever the SQL text contains that placeholder. A Nothing Notes has to become an empty string, the same way Name already does, or AddWithValue would fail.

I still need to check that the Edit Layouts Update button copies the notes box into udtLayout.Notes before calling this. A test should create a layout record, change its notes, run the update, reread the record and see the new notes. It should then delete the record so later tests start clean.